While another screen, such as the information page, stands over Home, Home's sub-menu lists should ignore scrolls and drags. Today they still take them, because the sub-menu's request to turn input off does not last. Input should come back once that screen closes.

Right now HomeSubMenuRoot.SetEnableInputList writes MenuList.AllowInput directly. The list's Update sets this.AllowInput = !isChildShown on every frame, and the existing comment already says an AllowInput value set from outside only holds until the next frame. So the sub-menu's "off" is lost by the next Update, and the list takes drags again even with a screen over Home. Writing AllowInput more often, or from somewhere else, would still race against Update. I'll give the list its own public EnableInput field, default true, and have Update compute AllowInput = EnableInput && !isChildShown. Then both conditions hold for the whole frame, and the nav-shown block still works as it does today.

SetEnableInputList has to write EnableInput instead of AllowInput. The comment should also point to EnableInput as the field to set. A test should start the program, reach Home with the information view on top, and let frames run so Update has certainly run. It should then check that the card sub-menu's MenuList.AllowInput is false. After closing back to HomeMenuMainView, it should be true again.